On the forgot-password screen, pressing the button to send the reset request crashes the app if the service can't be reached or the call throws. That call should be reported to the user as a failed reset, like a refusal from the server. Also, after entering forgot-password mode the button sometimes shows a broken or missing Next image, and it should show the Next image every time.

When `Program.CurrentWindow` is "HD100ForgotPassword", the handler builds the proxy through `DocUtils.CSPServiceOperationServiceProxy()` and calls `ResetPassword_Verify` with the e-mail text. Nothing catches a failure there, so a network or service fault unwinds out of the click handler. I'll keep `res` outside a try block, set it to null on any exception, and require `res != null` before reading `ResponseHeader.Status`. The existing else branch then handles the failure, probably with the current failure message, and no second error path is needed. Catching only communication exceptions would be narrower. But construction of the proxy can throw other kinds as well, and the user-facing outcome is the same, so I'll catch `Exception`.

The image problem comes from assigning the shared `imgNext` widget to `btnForgotPassword.Image`. A Gtk widget has only one parent, so reusing it probably moves or breaks it elsewhere. Giving the button a fresh `Gtk.Image` built from `imgNext.Pixbuf` avoids that. Other places that assign `imgNext` or similar shared images may need the same treatment and are worth a look. Tests should check that a throwing proxy leads to the failure message with no crash, and that entering forgot-password mode twice still shows the image.